The attribute constructors drop their arguments. `ModelAttribute(user, modelCode)` and `ModelAttribute(catlog, user, modelCode)` never set `ModelCode`. `ModelPropertyAttribute(string databaseObjectType)` ignores its string, so the type always stays at its default. Anyone using these overloads gets silently wrong metadata. Each constructor should honour the model code or database object type it is given.

Right now only the one-argument `ModelAttribute` constructor assigns `ModelCode`. The two- and three-argument versions have empty bodies, so the model code passed in is lost. The user and catlog arguments are not kept anywhere either, and I will leave that as it is: there is no field for them. In `ModelPropertyAttribute(string)`, the property is assigned to itself, so `DatabaseObjectType` keeps its default whatever string is passed. I will make both `ModelAttribute` overloads set `this.ModelCode = modelCode`, and I will update the field's summary comment to match.

For the property attribute, I will parse the string into the `DatabaseObjectType` enum with `Enum.Parse`, ignoring case, so "View" and "view" both work. A name that is not a member, or a null string, will then throw instead of quietly falling back to the default. That seems better than hiding a typo. I will not add a TryParse fallback. A test should check that `new ModelPropertyAttribute("View").DatabaseObjectType` equals `DatabaseObjectType.View`. Probably it should also check that the multi-argument `ModelAttribute` constructors set `ModelCode`.